In the routine that turns HTML tables into DataTables, the local variables holding the naming prefix and each generated column name have misleading, generic names (strMsg, stmp) that suggest a message or a scratch string. Rename them so the intent is obvious to readers, without altering any table or column names produced.

The method walks the HTML tables with HtmlAgilityPack, creates a DataTable for each one named from a prefix plus the one-based table number, and adds columns named prefix, table index, underscore, and cell position. The prefix lives in a variable called strMsg, even though it is never a message, and each column name is built into stmp. The comments already explain the A2 and A2_1 naming scheme, so the code itself should say the same thing. I'll rename strMsg to namePrefix and stmp to columnName.

This is a pure rename. The value "A", the way it is concatenated, and the order of tableindex++ before column creation all stay as they are, so the output names are identical. Both variables are method locals, so no other code is affected. I'm deliberately not fixing the odd spacing in DS.Tables.Add or anything else. A test, if one exists, should confirm that parsing a document with two tables still yields tables A1 and A2 with columns A1_1 and so on.